Every place in the meter test routines that opens a session builds its protocol object with a bare number, 3, as the constructor argument. Nothing at those sites says that 3 means the DLMS protocol. A reader has to know the protocol library's numbering to understand the code, and a typo or a renumbering would go unnoticed. Please make every construction site, including the reconnect paths inside the retry blocks and the same pattern in the other routine files, name the DLMS protocol explicitly. Runtime behaviour must stay exactly as it is today.

Today each test method reads its COM and Config settings from the ini file and creates a `Protocol.Protocol` with the literal 3. It then sets `RS485`, `SetCom` and `SetPara`. Several methods also rebuild the object partway through. They call `ResetMeter` and `CloseCom`, construct a fresh `Protocol.Protocol(3)`, and repeat the same setup. In one method the variable is `pro`, not `protocol`, but the pattern is identical. A comment in one retry block notes that the object is replaced rather than reused, and that later steps and the finally block work on the new instance. So every one of these construction sites decides which protocol the rest of the run speaks.

The problem is readability and fragility, not a wrong result. The constructor takes an int, and the meaning of 3 is known only to whoever remembers how the protocol library numbers its protocols. I want each call site to state its intent. I'll pass the DLMS member of the `ProtocolList` enumeration nested in `Protocol.Protocol`, cast to int because the constructor's parameter is an int. Before I rely on it, I need to confirm that this member's underlying value is 3. If it isn't, this turns into a behaviour change, which is exactly what I must avoid.

The code offers an obvious bigger refactor. The block of ResetMeter, CloseCom, construct, RS485, SetCom and SetPara repeats many times and could become one helper that returns a configured session. I'm not doing that here. The retry blocks differ slightly in what surrounds them: some sleep before rebuilding, and one method uses different local names. Folding them together risks subtle changes to ordering and state, and that deserves its own careful pass. I'm also not adding an int-free constructor overload on the protocol class. That would touch the library's API, and a cast at the call site is enough to name the protocol.

The edge case that matters is completeness. If I change the initial construction but miss a reconnect site, a run that hits a retry would silently switch to whatever the leftover literal means. Today that is still 3, so nothing breaks yet, but the inconsistency is the kind of drift this cleanup is meant to remove. So I'll cover the top-of-method constructions and every rebuild inside retry or error-recovery branches, including the `pro` method. I'll also cover the same pattern in the other routine files in this namespace, where the literal appears in both initial and rebuild sites.

Nothing else needs to move. The RS485 flag, the port and baud rate, the addresses padded to two characters, and the meter number all stay as they are. The wait and sleep settings read from the ini file are untouched. After the edit I'll search the project for any remaining `new Protocol.Protocol(` call with a numeric argument, so that none is left behind.

For tests, the key thing to pin down is that `(int)Protocol.Protocol.ProtocolList.DLMS` equals 3. That one assertion guards the whole change and will flag any future renumbering of the enumeration. Beyond that, one test should construct a protocol through the enumeration value. It should then check that the object reports or behaves as DLMS the same way an object built with 3 did. That confirms the initial and reconnect paths produce equivalent sessions.